Two maintenance windows have no automated coverage. The address standardization window should shorten street words, so "Street" becomes "St". The data file reorganization window should rebuild missing index files. Tests should pin down both behaviours so that regressions in either routine get caught.

The test class already drives windows through InProgram.Run. It passes a setup callback that opens a window and a dialog callback that presses its start button, then checks the data on disk afterwards. Neither StandardizeWin nor DataFileReorWindow is exercised this way yet. So nothing confirms that standardizing rewrites FADDR1 with abbreviated street words. Nothing confirms that reorganizing recreates the MASTER.CDX index either.

I'll add two facts in the same style. For standardization, I seed one MASTER record through Tests.Part004.DataFolder.AddMaster with "12 Oak Street Apt 4". I run PBStart and expect exactly "12 Oak St Apt 4". That pins down that only the street word changes and that "Apt 4" is left alone. For reorganization, I add a record with AddSmith and delete the index file under the local data path. After PBStart I assert that the file exists again. I capture the path in a variable so the assertion can run after Run returns, which is presumably once the program has closed its files.